A freshly created sut.db needs to contain the project groupings the Starter relies on: the Favorite grouping with id 0 and one standard grouping for each application. Today nothing in the database tests checks this. If a grouping is missing, the wrong type, out of order or locked, projects end up without a home in the Starter.

The database tests already open a new sut.db through OpenSut and check things like encryption and project round-trips. None of them look at TblCustomProjectGroup. I want one test that pins down the seeded groupings. The row with IntId 0 must have GroupType equal to GTProjectGrouping.Favorite. Then, for every enum value above GTProjectGrouping.Custom, which I take to be the per-application groupings, exactly one row must carry that GroupType. Its Pos must equal the value's GetDefaultSortPos(), and Locked must be 0. To make the enum and its extension available I add the Shared.Enums using.

I use Single rather than First, so that duplicate seed rows fail the test as well as missing ones. I derive the application groupings from the enum instead of listing them, so a newly added application is covered automatically. This depends on every value after Custom being an application grouping, which probably holds but needs a look at the enum. Pos needs a cast to int before the tuple comparison. Separately, the Custom grouping should show projects of every default grouping, just as Unknown and Favorite do, so I extend the displayAll condition in the view model's filter.